Dense matching has no way to produce its LAS point clouds through the processing service. Projects need the raw cloud built from the adjusted images, and the DSM and 3D processing clouds built from the raw cloud. Without these, the DSM, DTM and mesh products have nothing to build from. Progress should also report each reconstruction step as it starts.

Drone2MapProcessingService wraps engine calls such as point cloud classification. Each wrapper catches failures and logs them through Drone2MapLogger. The service has no wrapper for the surface reconstruction's point cloud, and the engine contract is gaining GenerateSUREPointCloud, which takes SureProcessingParameters and an IDrone2MapProcessingCallback. The new dense matching LAS tasks need one service entry point for this. The cloud type comes from the parameters, so one method covers the raw, DSM and 3D clouds; separate methods per type are not needed.

The method takes the calling task and passes it in a SureStepCallback, cast to IListenForSUREStepChange. Not every task listens, so the cast can yield null, and SureStepCallback probably has to tolerate a null listener; I still need to check that. Like the classification wrapper, an engine exception is logged and the method returns null rather than throwing. The task's ExecuteAsync then has to treat null as a failure.

A test should pin down two things: an engine exception gives null and a log entry, and a listening task receives each step name as it starts.